Dynamic collision flags are unreliable: an object's Intersecting flag can be wiped by a later pair after an earlier pair set it, and the last object's flag never clears once set. Separately, two overlapping objects get pushed the same direction instead of apart.

Today UpdateDynamicCollision clears obj1.Intersecting inside the pair loop, for each i up to count-2. Any object that was already flagged as the second member of an earlier pair gets its flag reset when it becomes obj1. The existing comment already admits the last object is never obj1, so its flag is set but never cleared. I'm moving the clearing into its own pass over all count objects before any pair is tested. That is simpler than tracking which pairs have already been seen, and it fixes both symptoms. Inactive objects also end up cleared, which seems right.

Further down, Force and Force2 are both Direction * Speed, so whichever object gets Force2 is pushed the same way as the other. Negating Speed for Force2 makes the pair separate. A test should pin down that, with three overlapping objects, each one stays flagged, including the last. Once they are moved apart, every flag drops back to false.